The lexer and parser raise their "no viable alternative" errors with token-type constants (such as `AES_DECRYPT`) in the slot meant for the decision number. The code reads as if it were about tokens, and the reported decision would silently change whenever the token vocabulary is renumbered. Error reports should carry plain, stable decision numbers.

In this lexer rule, both failure paths build a `NoViableAltException` and pass `AES_DECRYPT` as the decision argument. One path fails on the second character, with state 1 and lookahead depth 2. The other fails on the first character, with state 0 and depth 1. The decision argument is an index into the recognizer's decisions and has nothing to do with token types. Using a token constant there only works while the two numbers happen to coincide, and anyone reading it is misled about which decision failed. Several parser files have the same mix-up, including the rule index passed to `AlreadyParsedRule` and `Memoize`.

I'll replace the constant with the literal decision number 11, which is the form the decision slot normally takes. Before writing it, I need to confirm that `AES_DECRYPT` currently resolves to 11, so error output does not change. State and depth arguments stay as they are. In the parser files, each `AlreadyParsedRule`/`Memoize` pair has to receive the same literal, or memoization breaks. A test should feed input that fails at the first character and input that fails at the second, then check that the exception's decision number is 11 and that its state is 0 or 1 respectively.